The main-window tests cover only one ribbon button (Building). Other ribbon buttons open list forms that, with no rows, open their editor, and closing that editor asks Yes/No/Cancel. The tests' way of dismissing forms cannot get past that prompt under Mono, so those buttons cannot be tested. I want one button from each ribbon tab covered: Property, Configuration, Setting, Miscellaneous and Help. I also want a check that closing the property details without saving still shows the typed name on the main window, one word per line.

Today WhileShown runs a 200 ms timer. Each Tick walks Application.OpenForms, records the type name of every form other than the one under test, and calls Close() on it right there. That works for plain message boxes. It breaks when closing a form raises its own prompt. A list opened with no rows opens its editor, and closing that editor asks Yes/No/Cancel. Because Close() runs inside the Tick, the prompt's modal loop starts inside the Tick handler. Under Mono that blocks the timer, so no later Tick ever runs to dismiss the prompt, and the test hangs.

My fix is to post the dismissal instead of doing it inside the Tick. I copy the loop variable into a local, then call BeginInvoke on that form. The Tick returns, and the dismissal runs later from the message loop. Any prompt it raises then runs outside the Tick, so the timer keeps firing and can answer the prompt on a later Tick. A modal form gets DialogResult = No, which ends its dialog with that answer. Any other form is closed as before. I pick No on purpose: Yes might try to save against a database that isn't there, and Cancel would keep the editor open. Message boxes are probably modal forms under Mono, so they also get No, which should be harmless for an error notice. A form that stays open across several Ticks is recorded in seen more than once, which doesn't matter to the Assert.Contains checks.

With dismissal working, I can extend the RibbonButtonOpensItsForm theory with one button per tab. The new rows are btnBusinessSourceCategory (expects BusinessSourceCategory), btnListViewSetting (SortableListForm), btnDNRReason (ReasonForm) and btnAbout (AboutForm). Each row asserts that the expected form came up, read through the same reflection-and-PerformClick path the existing row uses.

I also add a Fact that shows PropertyDetailsForm, sets txtPropertyName to "Seaside Inn" and lets the form close without saving. It then checks that the main window's lblCompanyName reads "Seaside" and "Inn" joined by vbCrLf, with the main window fetched through App.Core.AppAccessors.Forms.GetMainWindow(). I still need to confirm that txtPropertyName and lblCompanyName can be reached from the test assembly. I'll also update the class and helper comments so they say forms are answered No rather than closed.